The pooled-object reference only spawns at a position. Callers that want a spawned effect or object to face a direction, or to sit under a parent transform, have to do that themselves after every spawn. There should be a spawn call that does both in one step.

Today the reference type in PoolNames has a Spawn overload that takes a position and returns the spawned Transform, or null when nothing spawns. It does not set rotation or parent, so each caller repeats the same follow-up steps. The simplest fix is to add another overload on top of the existing positional Spawn rather than reaching into PathologicalGames' spawn API myself. That way pool lookup and failure handling stay in one place. This overload takes a forward vector and an optional parent.

Edge cases: LookRotation with a zero vector gives a warning or a bad rotation, so I skip the rotation when the forward is Vector3.zero. When no parent is given, the object is left where Spawn put it. When a parent is given, SetParent is called with worldPositionStays set to true, so the world position and facing I just set are kept. A null spawn result must pass straight through. A test should check the facing, the parenting, an unchanged world position, and the zero-forward case.